The message popup tests cover the note on a player and the actions on a message linking to coordinates. Nothing covers the popup that opens when someone clicks another player's chat message. That popup should detect coordinates written in the message and offer a button to go to them. It should show that the author is not a moderator. Its reply action should hand back the author's name as it appears in our user notes. A regression in any of these would break replying and navigating from chat without any test noticing.

The test class sits on FormJobs. Its existing tests open popups through OpenPopup with a PopupType and a state object. They then assert on the context's reactive values, such as MessageHasCoords and GoToCoordsButtonText. The chat user interaction popup, ChatUserInteractionPopupContext, is not exercised here. Its State carries CurrentUserId, Message and ReplyAction, probably the same state a chat message's OnClick builds. So I want a test that opens it the same way the other tests do. I'll import the Chat forms namespace and the user notes model namespace for that.

For the reply to resolve a name, the author needs a note. Inside SignedInSession.Run I'll update AppModel.UserNotes with a UserNote whose Id is Player + 1 and whose UserName is "Scout". Using a different id from the signed-in Player keeps the popup in the "someone else's message" case. The message "regroup at 22:33" checks that plain colon-separated coordinates are parsed. IsMessageHaveCoords should be true, and the button text should end with "(x: 22; y: 33)", matching the format the link-based test already expects. UserIsModerator should be false for an ordinary player.

Then I'll invoke OnReplyClick inside the session, since it likely reads session state. The ReplyAction should receive "Scout". That pins the name lookup to the notes store, not the raw id. Capturing it in a local keeps the check simple. I'll also widen the class summary to mention the player's message popup. No production code needs to change.